The record wrapper can release a store lock, either on its own or when it is disposed, but it cannot take one. Code that wants to edit a record under a lock has to open and lock it through the kernel directly, and keep the lock spec in step by hand. I want the wrapper to lock its own record in a chosen mode using its own lock spec, and to report whether the caller may write or only read.

Today Dispose and Unlock behave the same way when m_ptObj is set: they call PtObject.unlock with the lock spec m_pPLS, then PtObject.close, then clear m_ptObj. Dispose then always frees m_pPLS with deleteGlobal, even when no object is open. Unlock leaves the spec allocated so the lock can be used again, and it returns true. Nothing in this class opens the record under a lock, so the spec is only ever used to release. I will add a public method that takes a mode and opens the record by m_sCode and m_eType with m_pPLS through Module1.ptObject_OpenWithLock. It stores the result in m_ptObj and returns DB_AC_READ_WRITE when a pointer came back and READ_ONLY when none did. The caller sees a read-only result, not an error. A failed lock leaves m_ptObj null, so a later Unlock or Dispose skips the release and Dispose still frees the spec.

I will also move both release paths onto the kernel helpers, ptObject_ReleaseWithLock and ptObject_DecrementLockLevel. That way the open and the release go through the same layer, as HN_Group does for its group. Here the release helper is handed the lock spec by value by dereferencing m_pPLS, while HN_Group passes its m_pLockSpec as is. I still need to check the helper's signature so both calls match it. Tests should pin down three things. The return value in each case. That Unlock after a successful lock returns true and clears the object. That a second lock after Unlock works with the same spec.